When the unit system changes, the new segment type form updates its unit labels but leaves the entered values as they were. "1000" typed in metric then reads as 1000 in the new unit, so the type is silently created at the wrong size. The entered values should be converted to follow the unit change, as the existing type and plate editors already do.

Right now SegmentPropertiesViewModel subscribes RefreshLocalizedLabels to UnitSystemChanged. That method only renotifies LengthText, WidthText, ThicknessText and the others so their labels pick up the new unit symbol, and its comment says the stored texts are not reformatted. As a result, the displayed number stays the same, and the millimetre value read through it shifts by the unit ratio. I'll handle the event in a dedicated method. It works out the ratio between the old and new display scale using FeetToDisplay(1000.0), cached from the constructor, and rescales length, width, thickness, overlap and side offset before refreshing the labels.

Overlap and side offset track whether their text parsed. If I rescale an unparsed one, its text gets overwritten and the field no longer reports as invalid, so I'll skip those. The test in HubActionsTests builds a new-type view model with "1000" and "10" and then switches to Imperial. It checks that LengthMillimeters and OverlapMillimeters become 1000/25.4 and 10/25.4, which pins both the direction of the factor and the offset path.